When the learning center becomes unavailable on the machine view and neither tabs nor categories are loaded, the content area is left alone. Instead, group content or the learning center home should be shown again, so the user sees appropriate content rather than a possibly stale or empty area.

In the branch where `machineViewModel.IsLearningCenterVisible` is set to false, the code only acts when `_isLearningCenterTabsLoaded` or `_isProjectReaderCategoriesLoaded` is true. Then it clears those flags, empties `contentRow.Children` and adds `myMachine`. Otherwise it does nothing, and the comment says group content and the home view are deliberately left as they are. I want those two cases to put their view back in the content row. I am extending the existing if with an else-if on `_isProjectReaderGroupsLoaded` that adds `_projectGroupView`, and a final else that adds `_learningCenterHome`. I'm reusing the existing flags rather than inspecting the row's current children, so the choice stays consistent with how the rest of the view tracks state.

One concern is that these new branches add to `contentRow.Children` without clearing it first. If the group view or home view is already a child, WPF would throw because an element cannot be added twice. So I still need to check what the row holds at this point, and probably clear it as the first branch does. The comment needs updating to match the new behaviour. A test should toggle learning center visibility off in each of the three states and assert which single view ends up in `contentRow`.